After logging in, the main window goes to the tray. Choosing 注销 (log out) from the tray menu should log the user out and bring the login window back. Under Mono it does not: the login screen never reappears, so the user cannot switch accounts or log in again.

Today menuItem_login's Click is wired only to menuItem_zhuxiao_Click. That handler closes the main window and relies on its closing events to log out and show the login again. Under Mono, hiding the window to the tray ends its ShowDialog and drops its handle. A later Close on that hidden window then raises no closing events, so nothing brings the login back. 显示主界面 already solves a similar problem by showing the window first through menuItem_show_Click. So I'll also hook that handler onto 注销 and register it before the zhuxiao handler, so the window is shown before Close runs. This reuses existing code. Reworking the close logic so it does not depend on the closing events would be the alternative, but it is a bigger change.

The test logs in and waits until the main window is in the tray. Then it clicks 注销 through the form's menuItem_login field. It should assert that the login form is visible again and that the tray form ends up disposed.